Every synchronisable model hard-codes the number 5 as its allowed sync-error count when it calls its base constructor. That literal is repeated across dozens of classes. We want one shared default, so the limit can be changed in a single place and the models cannot drift apart.

Right now ConsignmentItemLegMobilityDTO passes 5 and false to MobilitySynchronisableModel from both constructors: the parameterless one used for deserialisation and the one that takes a ConsignmentItemLegDomainModel. Its sibling models do the same. Some of them, like ConsignmentItemMobilityDTO, ManifestMDTO and ConsignmentMobilityDTO, pass only the 5. Others, like PacketsMetadataMobilityModel, pass true for the second argument. The 5 is the default count of sync errors allowed, and nothing ties the copies together, so changing the policy means editing every file by hand.

I'll reference a named value, DefaultNumberOFSyncErrorsAllowed in Synchronisation.SyncConstants, from every base call. I'll leave the second argument exactly as each class has it now, because that flag differs between classes and should not be unified. Both constructors here must use the same value, because the comment promises they share base settings. The value stays at 5, so behaviour should not change. A test can check that a leg built by either constructor ends up with the same error limit as the shared default. Several doc comments still mention "5" and may need updating.